The wrapper constructors and methods in UISeasonHint, and in the other UI wrapper classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches how the interop call declares that parameter, so these calls need to agree with it again for the wrappers to keep building.

Today the UxmlFactory constructor in UISeasonHint allocates the native object and sets a local exception pointer to default(IntPtr). It then calls il2cpp_runtime_invoke with that local passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary rethrows any native exception. The same pattern appears in UIFriendsHere, UIEventBoostItemCell, UIRoomInfoSlideup, UIDateHeaderCell and the other UISeasonHint members, all moving together. So the cause is probably that the exception parameter of il2cpp_runtime_invoke is now an out parameter. C# will not accept ref where out is declared, so each call site has to match.

The fix is to pass the local with out instead of ref. The target only writes the exception slot and never reads it, so out also says the right thing. The default(IntPtr) or IntPtr.Zero initialiser becomes redundant. I'll keep it anyway to make the smallest change. The exception check right after the call stays where it is.

The main check is that the project compiles. A test should also pin down that a native exception thrown during construction still comes back out as a managed exception.